There is no automated check that the sample MCU data the README points people to actually works. After loading tests/data/conference/mcu.ldif into the directory, Add Conference should open, and its maximum party count should follow the MCU profiles' capacity. We want a test that loads the sample, opens the conference properties dialog, checks that limit, and removes the sample entries afterwards.

The suite already logs in through Login() and reaches the directory server as a DServer. Nothing in it exercises the README's sample MCU, so if that LDIF drifts from what ConferencePropertiesFrm expects, users following the README would probably be the first to notice. I want to load the file exactly as a user would: run ldapadd against oDs.Host and oDs.Port, bound as cn=Manager under Common.DN_BASE. Doing it through ldapadd rather than building the entries in code is deliberate, because it tests the shipped file itself. To find the file I start at the base directory and walk up parent directories until one contains tests/data. That way the test does not depend on where the build output lands.

The assertion is that the udMaxParty NumericUpDown on a freshly built ConferencePropertiesFrm, wrapped in a ConferenceFrm, has a Maximum of 33. That is the capacity the sample profiles should produce, and I read the private control through the existing Field helper. The form can throw, and the assertion can fail, so the cleanup goes in a finally block. It deletes the conference resource, the device (both apatTag=2) and the AP-MC1000 model entry under Common.PATH_DEVICE_MODEL, so that later tests start from a clean directory. I still need to confirm that those three DNs are all the LDIF creates.